The in-game lessons cannot be played through. The cast, the bite, the fight and the landing never move a lesson's steps on. The old test had to jump straight to the stun lesson's Complete step and force the TutReady state. The fishing states should advance each lesson at the moments its steps wait for, so a player following the prompts reaches the end and returns to the main screen.

Right now InGameProc only sets up m_npcDialog. Nothing in the fishing states calls GoNext or Show_LessonDialog when the fight reaches a point a lesson step is waiting for. Casting, fighting and landing each need the same pattern: check whether the current lesson is at one of some given steps, then advance the dialog and show the Tut_InGame page. I am adding a single helper on InGameProc. It asks UserInfo.IsLessonStep, which switches on eCurrLesson_InGame to pick the right step enum. The helper returns whether it advanced, so callers can branch on it. One example is the bite, which plays the fish-info animation only when the power-zone Casting step moved on.

The helper takes params of object because the steps belong to different lesson enums. If one state's check spans several lessons, I cannot use a single typed overload. IsLessonStep compares the boxed values with Array.IndexOf. Boxed equality keeps both type and value, so equal ordinals from different enums do not collide. The PowerZone enum order also changes elsewhere. The test should play every lesson from the prompts and end once LessonEnd holds and the main view is up.